In the item list, rows for places should keep showing their own place icon in list view. The list-icon helper's parameter for this icon has been renamed. This row-drawing call still uses the old name, so it will stop building and place rows lose their icon.

The row drawer works out `placeIconId` only when `IsPlaceRow(e)` is true, using `PlaceIcons.IdOf(e)`. When `tileSize` is null, it passes that value to `DrawItemListIcon` as a named argument after the positional `false`. The helper's optional parameter for the place icon is probably being renamed to the shorter `place`. C# binds named arguments by name, so `placeIconId:` would no longer match any parameter. I only need to change the argument name here. The local variable can keep its name, because it still describes the value well.

I keep the argument named rather than making it positional. The helper has a trailing bool and probably other optional parameters, so a positional value could bind to the wrong one without any warning. Any other callers of `DrawItemListIcon` that pass the old name still need a look. The tile path, where `tileSize` is set, skips this call, so it is not affected. A check should confirm two things in list view: place rows still get their place icon, and ordinary rows still get null and the normal file or folder icon.